Bosses built for the headless engine host cannot yet be fought to the end. Any boss gun that fires a laser from its eyes or mouth has no prefab to spawn. The eye shots and the pattern shots fly away from the player instead of toward them. The bosses also fire much denser than the real game. The goal is for each month's boss to appear, aim at the player, fire at a sensible rate and be worn down to 0% by a player who just keeps shooting. Then the stage-clear cut-in plays and the next month begins, with no engine errors.

The host registers boss prefabs in code. Each boss gets a generator, the foreground is registered, and every `enemyGun_Type` whose name starts with "Boss_" gets a gun. Nothing answers the "enemyGun/enemy_gun_laser" path, though. So when a boss asks for its laser muzzle, the host has nothing to create. That probably shows up as an error in `EngineHost.Errors` or a missing attack.

I'll register that prefab right before the Boss_ gun loop, as a factory like the others. The root gets a `Muzzle_EnemyLaser` with a fresh `PlayerLaserData` as `defaultLaserData`, so the component isn't left with null data. Under it I'll add the child objects the laser code probably looks up by name: "enlazer_root", then "beam/enlazer_body", "beam/enlazer_top" and "beam/particlesPink". The body needs a `Muzzle_EnemyLaser_collider` and a trigger `BoxCollider`, made with the existing `Trigger` helper. The band's hit erases the player's bullets, so it needs a collider and not just a sprite. The exact child names still need checking against what `Muzzle_EnemyLaser` finds at runtime.

The angles are a bigger problem. The basic gun uses `turnWithActor` with `degreesAngle` 180, so the muzzle already faces the player's side. But the per-eye settings use 200−20j and 160+20j, and the pattern settings are centred on 180+25·(offset). If those angles are added to the muzzle's own rotation, which the firing direction suggests, the 180 counts twice and the shots go backwards. I'll make the eye angles small offsets instead: 10+15j for the left eye and −10−15j for the right, fanning out symmetrically. The pattern spread gets centred on 0 as 25·(j − (n−1)/2). I could instead drop the 180 from the muzzle, but that muzzle is shared with the plain and multi-way guns, whose 180 is probably right. Changing only the offsets keeps this local.

For rate, the basic reload of 1.5−0.3·level gives a very dense stream. Since enemy fire can interact with the player's shots, as the laser band does, that likely keeps the gauge from dropping steadily. I'll use 2.5−0.5·level and raise the homing gun's reload from 2 to 3.5. One edge case: the new formula falls faster with level. It reaches 0 at level 5 and goes negative above that. I should check the range `level` takes here. The delays of 0.3·j and 0.2·j stay the same.

Other pieces go along with this. The boss gauge needs a fourth digit image so "100%" can be drawn. `boss_e` splits its health over its four sizes, so each size gets a quarter. Both belong with this work, since the gauge is how the test reads progress.

The test should start from home with god mode on, point the stage list at a given month, and run until an `ActorEnemySpecial` with the expected name appears. It then checks `Boss_Start` fired, the gauge starts at 95% or more, and it passes through many distinct readings, never above 100. It ends at "0%", with exactly one `Boss_Death`, no `Boss_Escape`, the clear cut-in reaching Stay, the jingle, and the next month's image. `EngineHost.Errors` must stay empty. That last check is what catches a missing laser prefab.